The backend always builds the BestHTTP-based adapter, so WebGL builds get no working backend. The browser version should use the browser-side adapter instead, while every other platform keeps the current one. The server-time sync has two further problems. It measures with the local time of day, which restarts at midnight, so elapsed-time checks and round-trip measurements jump after midnight. ToClientTime also counts from zero, because the client-side reference time is never set. Server timestamps should map onto the game's own clock, and sync should stay stable across midnight.

Today the constructor always creates a BestHTTPProBackendAdapter. In a WebGL player that path does not give us a working backend, and an HTML5Adapter already exists for the browser. I pick the adapter based on whether Application.platform is RuntimePlatform.WebGLPlayer, which keeps the decision in one place. Both adapters take the same this and handleAdapterReady arguments. Whether the adapter field is typed as a shared adapter interface so that both types fit still needs checking. The HTML5Adapter setup, including its loadFrameworks and server-info lookup, probably also needs a look on a real WebGL build.

The clock code reads System.DateTime.Now.TimeOfDay.TotalMilliseconds in three places: the getter that decides when to resync, the start of refreshServerTime, and its callback that takes the round-trip midpoint. TimeOfDay wraps to zero at local midnight. When that happens, lastTimeSync < newTime - timesyncInterval is false until the new value passes the old one by timesyncInterval, so no periodic resync happens in that stretch. A request in flight across midnight would also get a badly wrong midpoint. I switch all three reads to Time.realtimeSinceStartup * 1000.0. It increases steadily from app start, does not reset at midnight, and stays in the milliseconds the rest of the code expects.

The second issue is in ToClientTime. It adds requestTime, but nothing in this class ever assigns requestTime, so results start at zero and not at the game's clock. After the midpoint is computed, I store it as requestTime in seconds: timeStartClient / 1000.0, cast to float. Because timeStartClient now comes from realtimeSinceStartup, this fits Unity's time base. A test should pin down two things. A server timestamp equal to timeStartServer / 1000 should map to the midpoint in seconds. The resync interval check should keep triggering no matter what the wall-clock time is.